Calling StartMusicFading on the menu music has no audible effect: the music keeps playing at the full music volume from the sound settings. The music should fade out gradually once fading starts, and then stay down instead of jumping back to the settings volume.

In Update, MenuMusic lowers myAudioSource.volume by Time.deltaTime * 0.2f when fading is active. Right after that, it unconditionally resets the volume to Sound_Manager.Instance().MusicVolume. Each frame's decrement is overwritten, so StartMusicFading changes nothing. The Awake comment also promises that Update follows Sound_Manager every frame, which will only be true until fading begins. I'll reword it.

My fix is to apply the settings volume only when startFading is false. A plain else after the fade branch looks simpler, but the fade branch probably has another guard, such as the volume still being above zero. With a plain else, once that guard fails the volume would snap back to full and the music would return at the end of the fade. Guarding on !startFading keeps it silent. A test should start the menu music at its known volume (0.25), send StartMusicFading, and wait half a second. The volume should then be about 0.1 lower, roughly 0.15, and not back at the settings value.